The insolvency status dropdown does not respect the "not in insolvency" option: whether that entry appears depends on the "all states" option instead. Different variants of the list also share one cached dataset, so a control can show another control's list. Each combination should produce its own list.

The method builds one of several selects. The first branch, whose condition needs a look but is probably both options together, unions the "all" row, the "nothing" row and the real states. The else-if branch adds the "nothing" row (scmdNic) to the states, yet it is guarded by m_bPridejVsechnyStavyInsolvence rather than m_bPridejNeniVInsolvenci. So the "not in insolvency" row is tied to the wrong option. On top of that, sQueryId is the cache key for FillDataTableCached, and it only appends "-union" based on the all-states option. Lists built from different SQL can therefore share a key, and whichever loads first wins for the rest.

I'll switch the else-if to test m_bPridejNeniVInsolvenci. The key becomes "-union" when both options are set, "-nic" when only the not-in-insolvency one is set, and plain "gincisr" otherwise. Deriving the key from the same conditions as the SQL is simpler than hashing the select text. One thing needs a check: the key for all-states-only still comes out plain "gincisr", so how that combination behaves still has to be confirmed. Tests should load each option combination one after another and assert that each gets its own rows, with no reuse from the cache.